Several nullable declarations in the tool discovery code and its neighbours are written with no space between the question mark and the name, for example string?FindExecutable. This is inconsistent with the rest of the codebase and hard to read. They should use the usual spacing.

In ToolDiscovery, the return types of FindExecutable, FromUninstallKey and FromBreadcrumb are written as string? run straight into the method name. The compiler accepts this, so behaviour is fine. The problem is readability and consistency: other declarations, like Task<string?> and Version?, already use a space. The cause is probably a formatting slip that got copied. The same pattern appears in ToolInstaller parameters, the ToolStatus properties ExecutablePath and LastError, and in SharedToolsRegistry's IsCheckDue, ParseVersion and ParseTimestamp, so I fix those in the same pass.

The fix is only a space after each question mark. No signature, nullability or logic changes, so callers stay the same and no new test is needed. The existing tests just need to keep passing. It is still worth searching the project for any other ?Identifier spots, and perhaps turning on an editorconfig spacing rule so this gets caught next time.